When building a lot with GerarLote, any unexpected error only shows a warning box and is then swallowed. A caller, or a test, cannot tell that the lot failed, for example for a signed file whose last tag sits on its own short line. The error should reach the caller.

The catch-all in the lot generation code shows a MessageBox with "Erro inesperado ao tentar gerar arquivo de Lote" and the exception message. Then it returns normally, so a broken input looks like a success to the caller. One such input is a signed NF-e that was saved again with a line break before "</NFe>". That leaves a short final line, which the lot building probably indexes past, raising an ArgumentOutOfRangeException. I keep the message box, because interactive users still expect it. After it I add a bare rethrow, which keeps the original exception type and stack instead of wrapping it. The finally block still runs afterwards, so cleanup stays as it is.

In the existing lot test I generate a third note and rewrite its signed file with "\r\n</NFe>" in place of "</NFe>". I then assert that GerarLote with 8 throws ArgumentOutOfRangeException, wrapped in SemAvisos so the dialog does not block the run. The test pins down that the specific exception type surfaces unchanged.